A comment in the Sentry logging setup points to "line 42" to find the start message logged as a warning. That line number goes stale as soon as the file is edited. The region label also misspells IDisposable. Both comments should read correctly and stay accurate over time.

The Sentry configuration sets MinimumBreadcrumbLevel to Information and MinimumEventLevel to Warning. Its comment explains that the start message is therefore logged as a warning so that it is reported, and it locates that message as "line 42". A hard-coded line number drifts whenever code above it moves. The reference is probably already wrong or soon will be. I'll describe the message by where it lives, the constructor, which holds up under edits. I should still check that the start message really is logged in the constructor before wording it that way.

Separately, the region around Dispose reads "IDispobable". I'll correct it to "IDisposable" and leave the Russian text as it is.

Neither edit touches executable code. The levels, tags and Dispose behaviour stay the same, so no test is needed beyond confirming that the project still builds.